In the drag-drop sample, several parameter names are unclear or misspelled. AddNewItem and RemoveItem take an int called `p`. The advisor setters call their argument `iSet`, and GiveFeedBackOnDragOver's second parameter is spelled `draggedELement` or `droppedELement`. Readers should be able to understand these signatures without digging through the bodies.

Today AddNewItem and RemoveItem take an int named `p` and switch on it. Case 0 inserts into or removes from Lbx1Items, and the other case presumably targets Lbx2Items. So the value picks which list the item goes to or comes out of, and `listIndex` says exactly that. The name only appears in the signature and the switch. Renaming it leaves behaviour unchanged, and callers pass the value by position, so they need no change. I am keeping the int instead of introducing an enum. An enum would be clearer, but it would change call sites and go beyond a naming cleanup.

The same cleanup covers the rest. On the drop-target interface, its implementation and the test stub, the second parameter of GiveFeedBackOnDragOver becomes `draggedElement`. One implementation currently calls it `droppedELement`, which is also misleading, because during drag-over it is the dragged element. SetDragSourceAdvisor and SetDropTargetAdvisor take `advisor` instead of `iSet`. I should check whether anything calls these with named arguments. No new test is needed; the existing tests should still compile and pass.